When opening many crates at once, the crates credited in the crate-pack case (noti 34) are often not the ones that were rolled. Each roll picks a crate index, but the slot id recorded for it does not match what the sorting and display code expects for that crate. The player then sees and receives a different crate than the one the odds chose. One item band in the item-opening table also shows the wrong slot style. The crate rolled should be the crate shown and credited, and every item should display in its correct slot style.

In the noti == 34 branch, a roll of chance between 0 and 100 falls into one of several bands. Each band sets t to the crate index and writes a negative id into drop[j-1]. The comment describes the current scheme: drop holds -(t+1), so index 0 writes -1, index 1 writes -2, and so on. Each band also calls one of Slot2 to Slot6. The band widths add up to 100, and the last band includes 100 to catch the top end of Random.Range.

The problem is the assumption that -(t+1) identifies crate t. As I read it, Sort and Show turn these negative ids into indices into c using their own order, and in that order crate index 0 is id -7, not -1. So for the first eight bands, the crate the player sees and is credited with differs from the one t names. I still want to check the full mapping in Sort and Show before relying on it. From that mapping, t=0 through t=7 need -7, -3, -4, -5, -6, -1, -8 and -2. t=8 and t=9 already write -9 and -10, which agree with the mapping, so those stay as they are. I also need to look at the last band, which falls outside this excerpt, to confirm it agrees too.

I could change Sort and Show to use -(t+1) instead. That would shift the meaning of every stored id that other code reads, and probably saved data as well. It is less risky to make this writer emit the ids the readers already expect. I leave t and the band bounds unchanged, so the odds stay the same. The Slot calls stay tied to their bands. I am also rewriting the comment so it states the real rule instead of -(t+1), which would mislead the next reader.

Separately, in the item table, the band 99.46 < chance <= 99.72 gives t=78 and calls Slot2. Its neighbours t=79, t=77 and t=76 all use Slot3. That looks like a slip, and item 78 should probably show in the Slot3 style. I am changing only that call and leaving its bounds alone.

A test should buy or open crates and then check that the crate credited in Save.c at index k is the one whose name and chance the screen shows. That pins the id-to-index agreement. A roll landing in the first band should credit crate 0. Ideally the test also covers a roll in the t=8 or t=9 band to show those still map correctly. For item 78, a test that forces that band should assert the Slot3 presentation.